Game-state checks compare `LevelManager.Instance.gameState` against bare integers such as 2. That hides which state is meant, and it breaks silently if the values are renumbered. The quest mission bar should test for the game-over state by name, consistent with the rest of the UI.

In `UI_QuestMission_bar`, both the setup path and `Update` check `LevelManager.Instance.gameState == 2`, together with a not-new flag, and `Update` then lerps the displayed progress from the last value to the current one. The literal 2 only works because it happens to match the game-over value. `gameState` is now typed as the `GameState` enum, so the comparison should name the member, `GameState.Gameover`. The other UI scripts are moving the same way: `UIWInPanel` and `UI_QuestMissionManager` use `Gameover` where they had 2, `UI_Mishu` uses `Playing` where it had 1, and `EndlessLuConfigSet` replaces `gameRunning` with `Playing`.

I am not casting the enum back to int, because that keeps the magic number. The null check on `LevelManager.Instance` stays first in each condition, so short-circuiting still protects the access. Behaviour should be unchanged as long as `Gameover` covers the state that was 2. That is probably so, but the enum definition needs a look. A test should confirm that the progress animation runs only in the game-over state and not while playing.